An install code handed to this machine cannot be claimed reliably yet. A single failed request, whether from a rate limit, a server error or a dropped connection, should not lose the claim. Claiming should keep asking, waiting longer between attempts up to a ceiling, until the server accepts the code or says it does not know it. An unknown code should be reported so the caller can drop it, and cancellation should stop the wait at once.

The client already has the pieces around the request. It has the endpoint, the app version, the machine ID, an injected delay function, the FirstDelay and MaxDelay bounds and the UnknownCode error name. ErrorNameAsync pulls the error name out of a refused response without logging the body. What is missing is the call that posts the code and decides what each answer means. I want that decision to live in one place so callers do not each invent their own retry loop.

The method loops on its own rather than making one attempt and leaving the caller to retry. Callers then get an outcome only when the answer is final: Claimed on a success status, or Forgotten when the error name is UnknownCode. Every other refusal is treated like a rate limit, along with HttpRequestException, and is asked again after the wait. The wait starts at FirstDelay and doubles, capped at MaxDelay. Each attempt builds a fresh HttpRequestMessage, because a request message cannot be sent twice. The body is compact JSON with appVersion, code and machineID, and the request sets no-cache and no-store. Both request and response are disposed at the end of every attempt. The waiting goes through the injected delay function so tests do not sleep for real.

Cancellation needs care. A TaskCanceledException can also mean an HTTP timeout. I only swallow it when the caller's token is not cancelled. The token is checked at the top of each pass and passed to both the send and the delay, so a cancel ends the loop by throwing. Tests should pin down these cases. A success returns Claimed, and UnknownCode returns Forgotten. A run of server errors or thrown exceptions followed by a success should record delays that start at FirstDelay, double, and then stay at MaxDelay. Cancelling during a wait should throw instead of returning an outcome.